Network calls in the request layer are meant to retry up to the count each caller passes (4 everywhere) when a call fails, but in practice a failed call is never sent again. A dropped connection or a brief server error while loading pages, invites, posts, comments, events, ads or general data still ends in a failure right away, even though a second try would often work. Every caller of the shared retry helper should get real retries, with each attempt actually reaching the server again, so that short network hiccups stop showing up as user-facing errors.

Every request method builds its form content and then awaits ApiResponseParser.ExecuteWithRetry, passing it the result of ApiResponseParser.Client.PostAsync(...) along with 4. Because the call is written inline as an argument, PostAsync runs once, before the retry helper gets control. The helper only receives a single task that is already in flight. Awaiting that same task again after it faults or returns a bad status gives the same outcome each time. No new HTTP request goes out, so the retry count does nothing.

The fix is to hand the helper a way to start the request, not the running request. Each call site passes a lambda, () => ApiResponseParser.Client.PostAsync(endpoint + Current.AccessToken, formContent), so the helper can call it once per attempt. A retry is then a fresh send. I prefer this to making each method run its own retry loop, since the retry policy stays in one place and each call site changes by only a few characters. Keeping an overload that takes a Task would be a trap: it compiles, and it quietly brings the bug back. ExecuteWithRetry itself has to take a Func returning Task<HttpResponseMessage> and call it inside its loop. That part of ApiResponseParser still needs the edit, and so does every caller across the Requests classes, including ones beyond the pages, posts, articles, events, calls and ads methods I'm touching here.

One edge case is the content object. The same formContent instance is captured by the lambda and resent on each attempt. FormUrlEncodedContent is buffered, so resending is probably fine. Still, I need to check whether the HttpClient in use disposes request content after a send, because that would make the second attempt throw. If it does, the lambda should build the content inside. The URL is also read fresh on each attempt, including Current.AccessToken, which is likely what we want if the token changes between tries. I also need to confirm that the helper disposes or at least abandons failed responses, and that it stops retrying on success.

What the helper decides counts as a retryable failure stays as it is. This change only makes its retries real. Since the call sites are being touched anyway, one article-comments method that deserializes into TypeCodeObject where its siblings use GetCommentsArticlesObject gets brought in line.

A test should use a fake HttpMessageHandler that fails a set number of times and then succeeds. It should check that the handler is invoked once per attempt and that a call which recovers within the 4 returns the successful response. A handler that always fails should be invoked exactly as many times as the helper's loop allows, then surface the failure. The test should also check that the posted body is intact on a later attempt.